When a drawing is copied with the copy constructor, the copied entities still point at the source drawing's layer objects, not at the copied layers. Each copied entity should belong to the matching layer in the new copy, so that editing one drawing's layers never affects the other.

Right now the copy constructor builds a fresh BgiLayer for each entry in rhs.Layers. It then copies every entity through its type switch, but the copied entity's Layer is left pointing at the original rhs layer. The existing comment even admits this. So the copy is only half deep. Renaming a layer or toggling its visibility in the copy does not reach the copy's entities, and checks of whether an entity's layer is in Layers fail for the copy.

My plan is to record a map from each source layer to its copy while the layers are cloned. After each entity is built, I swap its Layer for the mapped copy. A dictionary keeps this at one lookup per entity, which is cheaper than searching the list by name, and layer names might not be unique anyway. The map probably keys on reference identity, unless BgiLayer overrides equality, and that still needs a look. A null Layer stays null. A layer that is not in rhs.Layers keeps its original reference, since there is no copy to point it at. A test should copy a drawing, assert that each entity's Layer is the same instance as the matching element of the copy's Layers, and check that it is not the source's layer.